Several tests simulate the database server refusing the program's log-in, and each one copies the same steps: save clsConnect.glbConnectionString, swap the password for a wrong one, run the code, and restore the string in a finally block. The duplication is noisy and easy to get wrong, so these tests should share one reusable way to do this.

Right now the look-up test, the search test and the daily-accountability test each save clsConnect.glbConnectionString, replace "pwd=pharmacy" with "pwd=wrong", run their code, and restore the saved string in a finally. The restore is the part that matters. If a test forgets it or puts it in the wrong place, every later test runs against a broken connection string. I'll add a static helper on Db that takes an Action, does the swap, runs the action, and restores the string in a finally. Each call site then shrinks to a single wrapped call.

In this file the whole Ui.Run block goes inside the helper, and the assertions stay inside it too. The three calls must return false and the UI must show three messages starting with "Login failed for user 'pharmacy'.". That behaviour stays the same. Only the code that sets up and restores the bad credentials moves. In the daily-accountability test, ui.Messages.Clear() now runs before the swap rather than after it. That clear doesn't touch the connection string, so the order doesn't matter.